The nested class-reference types on TGListBox, TGEdit and TRSPageControl carry single-letter names (b, c, a), and so do their singleton fields (i, j, h). Registration code and callers are hard to read. These should get clear, consistent names that say what each one is.

Each control nests a class-reference type derived from its VCL parent's nested reference type. That type sets FInstanceTypeHandle to the control's type and links FClassParent to the parent's reference. Its static constructor builds a singleton and then forces the control's class constructor to run. The Register methods pass that singleton to RegisterComponents. The problem is only naming. TGListBox.b.i, TGEdit.c.j and TRSPageControl.a.h mean nothing, and they even differ between controls that are built the same way. I'll rename all three to MetaClass with a static field Instance. That gives one pattern a reader can guess, and the meaning shows in the name, not just in the comments.

This is a pure rename, so behaviour must not change. The order in the static constructor stays the same: assign Instance first, then RunClassConstructor. Each type is partial, so every part of each class has to be renamed together, along with its constructors and the comments that mention the old names. The Register methods need their references updated, and the rest of the project needs a search for other uses. A test should check that each Register still passes a non-null MetaClass.Instance, and that its instance type is the right control type.